Two problems show up in the asset tree. First, an analysis node added for a component in one branch never gets marked as created, so later logic treats it as though no node exists for it. Second, copying an asset's components onto the selected equipment copies nothing, because the components of the freshly fetched asset are empty. Both should work reliably.

In the tree-building loop, each analysis gets a local isUnderDevelopment flag that starts false. The comment says the flag only records that a node was created for the analysis, whatever state it is in. One branch appends analysisNode under compNode and sets its Tag, but it never sets the flag, so the code after it probably acts as if no node were made, and may add a duplicate or skip the node. I'll set the flag to true right after that append. I'll also drop the word "above" from the comment, because the node is created below the comment, not above it. It still needs a look to confirm whether the other node-creating branches already set the flag.

In the copy path, asset1 is wrapped again from the session by key, then asset1.Components is walked. Nothing loads that collection, while the tree code explicitly calls LoadEverything on components. So I'll call asset1.LoadComponents() before the loop. A test should check that every analysis node is flagged, and that copying really copies all source components.